Switching the program's user language leaves the top menu bar and its items untranslated. Also, the fallback resources are not reliably offered as English (en-GB) in the list of available languages. Both should follow the chosen language so the interface is consistently localised.

When the user language changes, the form walks its controls. For the top MenuStrip and each of its ToolStripItems, it calls localizer.ApplyResources with the control's Text as the object name. ApplyResources looks up keys made from the object's name, such as "tSMI_ChangeCountry.Text", not from its current caption. Keying on Text therefore probably finds no entries, and the menu keeps its old wording. Passing Name instead matches how the designer stores the resources. That choice is better than trying to map captions back to keys, because Name stays the same whatever language is shown.

Where the available languages are gathered, each culture that has a resource set is checked against CultureInfo.InvariantCulture with ==. On CultureInfo, == is probably reference equality, so an invariant instance obtained another way slips past, and the en-GB substitution never happens. Equals compares the cultures themselves. Tests should switch the user language and check the menu texts against that culture's resources. They should also check that the language list offers en-GB rather than the invariant culture.